The printed report sections for ML600 pump information (both the dual-syringe and single-syringe layouts), and likewise the controller, method and signature sections, build their label/value rows from bare numbers. These are the 8-point font size, the 30-unit leading spacer, and the 375 or 750 column widths, and they are retyped on every row. Nothing ties these values together. Adjusting the layout means hunting down each copy, and a missed one leaves a misaligned column. The printed output should stay exactly as it is, but each layout value should be defined once and used everywhere.

Right now each pump-information row is built the same way. A PrintItemRow is created with a font size of 8 and FontStyle.Regular. An empty column of width 30 is added as an indent, then one or two text columns of width 375 each. The dual-syringe path builds six rows, and in the last one only the left-hand column is filled. The single-syringe path builds four rows. One row in each path reads mLastCalibrationDate through ParseDateTime before adding its column. The same 8/30/375 pattern appears in the controller rows and the method row. The signature block also uses 750 for a single full-width user ID column, which is exactly two 375s.

The problem is not a visible bug. The layout rules live only as scattered literals. 375 really means "half of the printable row after the indent," and 750 means "the full row after the indent." The code never says so, and if anyone changes the margins, the indent or the font, every occurrence has to be found by hand. The signature block already carries a comment saying the spacer is seeded manually because the automatic one isn't enough. That shows the 30 is a deliberate layout choice, worth naming.

PrintFormatter is already the static helper every one of these sections calls, for GetCenteredStringFormat and FormatVolumeToMicroLiters. I'll put public constants there for the eight-point font size, the spacer width, and the one-column and two-column widths that follow the spacer. Then every report section can reference one definition. I considered constants local to this class, or a shared helper that builds a complete two-column row. Local constants would still leave each section with its own copy. A row builder would need to handle the odd cases: the single-column final row, the calibration-date parse done mid-row, and the conditional plugin-version column in the controller section. Plain named values keep each call site's structure intact and change only what the numbers mean to a reader. The page-footer widths of 130 and 75 are specific to the base report footer, so those become protected constants in that class beside the existing FOOTER_METHOD_NAME_WIDTH and FOOTER_SPACER_WIDTH rather than going into PrintFormatter.

The values have to equal today's literals exactly: 8, 30, 375, 750, 130, 75. Any other value would silently move text on printed records. The constants should be const ints so they match the parameter types PrintItemRow and AddColumnPrintItem take now. They must also be public so classes outside PrintFormatter can use them. I'm keeping the one-column width as its own constant rather than computing twice the two-column width inline. That keeps call sites readable, though the two are defined to agree.

Besides this pump class, the same substitution goes into the controller information rows (including the conditional plugin-version column), the method information row, both signature blocks, and the footer columns. I'll search the whole logging module for remaining literal 8, 30, 375 and 750 arguments to PrintItemRow and AddColumnPrintItem so no section keeps a stray copy. The centered titles and the blank PrintItemRow("") separators don't take widths, so they stay as they are.

A test should pin the layout, not the refactor. For both the dual-syringe and single-syringe pump information, it should check that the generated rows contain the same number of columns with the same widths and font size as before, with the leading column empty. It should also confirm that the dual-syringe last row has only the spacer and one text column. A simple assertion on the constants' values (8, 30, 375, 750) guards against someone nudging them without noticing that every report shifts.